The Studio chart settings test checks that the price colour persists after the chart is closed and reopened, but it never checks the volume colour. Extend it so a changed volume colour is also shown to survive a reopen, guarding against silent regressions.

Right now the test opens a chart through the main form. It sets the style to line, unchecks barCheckVolume, sets barColorEditPrice to red and fires its HiddenEditor handler. It then closes and reopens the chart and asserts on Style, ShowVolume and PriceColor. The volume colour editor, barEditColorVolume, goes through the same kind of flow but is not covered, so if its handler stopped writing to the chart or the value were not restored, nothing would fail.

I'll set barEditColorVolume to blue and invoke barEditColorVolume_HiddenEditor before closing, in the same way the price colour is done. After reopening I'll check chart.Chart.VolumeColor. Comparing by ToArgb avoids false failures between named and ARGB-built Color values. I'll assert both colours together as one array so that a single failure message shows the price and volume values side by side. Blue is a good pick because it differs from red, so a mix-up between the two fields would show.